The rosace drawing routine builds a RenderArgs around the destination surface only to borrow its Graphics, and never disposes of it. Every render pass therefore leaks GDI+ resources, which pile up during repeated previews. The wrapper's resources should be released once drawing ends.

Right now the render code calls new RenderArgs(dst).Graphics inline. The RenderArgs object is never kept in a variable, so nothing can dispose of it, and the Graphics it exposes (and whatever else it owns) waits for finalization. Render runs once per region and again for every preview change, so unreleased GDI handles probably build up quickly. The same inline pattern appears in the other effects I'm touching (RandLines, LensFlare, Volutes, Bars, Boutons, and the polygon effect), and they get the same treatment.

I'll keep the RenderArgs in a local named ra, get dstg from it, and call ra.Dispose() after the closing DrawLine that joins the last point back to the first. A using block would be more robust if drawing throws. For now I'm matching the explicit Dispose call used in the sibling effects, and I'm not disposing dstg separately, on the assumption that disposing the RenderArgs releases its Graphics, which still needs a look. One thing to check is that no early return sits between creating ra and disposing it. A test should run many renders in a row and confirm the handle count stays flat while the rosace output is unchanged.